In the check that decides whether a row of dgvDetalleCompleto has both adjustments greater than zero, the local variables have unclear names, `bino` and `bino2`. They should be renamed to say what they hold, the values of the two adjustment columns, so the logic is easier to read and maintain. Behavior must not change.

The code reads the value in the dgvcAjusteDet cell of the row at `renglon`, converts it with Convert.ToDecimal, and sets `g1` when it is greater than zero. Only then does it repeat the same test on dgvcAjusteDet2. Any conversion failure is swallowed by an empty catch, so `g1` stays false. The locals are named `bino` and `bino2`, and it is unclear what those names mean. Both hold the adjustment values, so `ajuste` and `ajuste2` fit, matching the column names and the Spanish naming used in the file.

This is a pure rename inside two try blocks, so nothing outside those scopes needs to change. The short-circuit on the first adjustment, the `> 0` comparisons and the empty catches stay as they are. I am deliberately not tightening the exception handling here. No new tests are needed; existing behavior around `g1` should simply still pass.